Physics and camera layer masks across the presenter code are written as raw numbers (256, 1 << 12, layer 9, and so on). That makes them hard to read and easy to get out of sync with the project's named layers. They should be expressed through the existing layer names so the intent is clear and a layer change only needs to be made in one place.

In PresenterSymbol, two places use the literal 256. One is the raycast that pulls the chair's middle vertices to the hit depth. The other is the culling mask of the orthographic preview camera, whose mask has to match the layer the raycast hits. 256 is bit 8. Elsewhere the editor's buttonUp mask is already written as 1 << 8 alongside layer 9, and PresenterObject_Geometry raises the symbol to Layers.Preview_True right before its own 256-masked raycast. Taken together, 256 almost certainly means Preview_True. So I'll write both as 1 << (int)Enums.Layers.Preview_True. It gives the same bits, so nothing should change at runtime.

I'm using the shift form, not a precomputed mask constant, because that matches how the other files are being converted. The raycast and the culling mask should name the same layer. The check that matters is bit-equality, so the enum values need a look to confirm Preview_True really is 8.